The via style rule interface only lets callers read and toggle whether via templates are used; it can't tell which templates the rule allows. The via style mapping needs to read, test, add and clear the rule's allowed templates by template id so rules round-trip fully.

Right now the interface ends with GetState_UseViaTemplates and SetState_UseViaTemplates, so the mapping code can see that templates are in play but not which ones. Any export or import of the via style rule loses the template list. I'll extend the COM interface with a count and an indexed getter returning IPCB_PadViaTemplate, a membership check by template id, an add taking id and name, and a clear-all. Together these cover both reading the list and rebuilding it. Appending the methods at the end of the interface keeps the earlier vtable slots in the same order. That ordering matters for an IUnknown interface and should be checked against the host's method order.

Booleans are marshalled as I1 to match the existing setter. The getter returns an interface pointer. The mapping probably rebuilds the list by calling DeleteAllViaTemplates and then AddViaTemplate for each id, rather than diffing. That depends on AddViaTemplate not rejecting a duplicate or an unknown id, which still needs a look. Indices are presumably zero-based, below GetViaTemplateCount. A test should add two templates, confirm the count and IsViaTemplateUsed for each, then clear and confirm the count is zero.